Disposing a ScheduleTimer while its callback is running does not reliably stop it. When the callback returns, the timer reschedules itself and keeps firing after disposal. Once a timer is disposed, it should never fire again, even if a dispatch was already underway.

Right now the event handler calls topLevelCallback(state) and then always calls Reschedule(). Dispose removes the timer from the manager and disposes the timerHandle. Its comment says a dispatch already in flight still runs. So if Dispose happens on another thread during the callback, or the callback disposes its own timer, the unconditional Reschedule afterwards probably arms a new timer through the handle. The disposed timer then comes back to life. I'd rather not rely on the handle rejecting reschedules after Dispose, because I'm not sure that holds and it would still need a look in TimerQueue.

The fix is for the timer to record its own disposal. I'll add a volatile flag that Dispose sets first, before RemoveTimer and timerHandle.Dispose. The handler checks the flag after the user callback returns and skips Reschedule if it is set. Volatile is enough because this is a single one-way write read across thread-pool threads. There is still a narrow race where Dispose lands between the check and Reschedule, and the handle's own sequence handling probably has to cover that. Tests should cover disposing from inside the callback and from another thread mid-callback, and check that no later callback fires.